The TimeBlock property GetPriority doesn't hold a priority. The crew sets it to each block's index in its chain, starting at -1 before that. Every check like "locked with priority 0" really means "the first block of its crew". The name should say that, so readers stop mistaking it for a scheduling priority.

The value behind GetPriority is written in one place only: the crew's constructor sets each block's value to its loop index. So it is the block's position in the crew's chain, with -1 until a crew claims it. In this file AssignTask and UnassignTask read it together with IsLocked. Only the head block of a locked crew fills, or clears, emp.FixedChains across StartPeriod to EndPeriod. The greedy construction in Candidates uses the same test to decide which tasks are open. Calling it a priority invites someone to sort by it or give it other values. That would quietly break the head-block check.

I'm renaming the field and property to linkPosition / LinkPosition. I'm not adding a separate IsChainHead flag, because the index already carries the meaning and the crew keeps assigning it. The comments, the crew constructor and the greedy filter all change with it. The comparison with 0 and the -1 default stay exactly the same, so behaviour shouldn't change. A test should pin down two things. Assigning and then unassigning a locked head block sets and then nulls FixedChains over the whole crew range. A locked block at position 1 leaves FixedChains untouched. Other uses of GetPriority probably exist elsewhere and still need a look.